The view switch draws its controller prompt glyphs outside its own box, to one or both sides. The layout around it cannot tell how much room those glyphs take, so neighbouring content can overlap them or line up wrongly. The room also changes as prompts come and go, as the glyph side flips or as the glyph source is bound or removed. The switch should report the room its glyphs need on its left and right, zero when no glyphs show, and tell listeners when that may have changed so containers can re-lay themselves out.

Today UiViewSwitch keeps its prompts in _previous and _next. It keeps the glyph source in _glyphs and the placement flag in _promptAtRight. When any of these change it only calls UpdateMinimumSize and QueueRedraw on itself, and PromptAtRight just goes through this.Change with geometry: false. The glyph tokens sit outside the box, using the LeftSlot and RightSlot widths, so the control's own rectangle says nothing about them. A parent that wants to pad or align around the switch can only copy the slot logic, and it has no signal for when to redo that.

I will give the switch a read-only answer to "how much room do my glyphs take on each side", returned as a left/right pair. When ShowGlyphs is false it is zero on both sides. The layout has one odd case. With the prompt on the right and no next prompt, the single glyph hangs on the right, so the pair is no room on the left and LeftSlot's width on the right. Every other shown case reserves LeftSlot on the left and RightSlot on the right. Working it out from the same fields the drawing code uses keeps the two in step. Returning a tuple rather than two properties keeps the two sides read together.

For change notification I prefer a plain C# event on the switch over a Godot signal, since the listeners are other C# layout code. Polling from the parent each frame would be the other option, but that is wasteful and would still miss the moment to relayout. I raise the event at every point that can move the room. That is the PromptAtRight setter, the method that sets both prompts, and the glyph source setter after it rewires _glyphsChanged. The PromptAtRight setter becomes a block that calls Change and then invokes the event. It invokes it even when the value is unchanged, so listeners must be idempotent. That is cheap and simpler than checking Change's result. One thing still needs a look: the _glyphs.Changed handler only re-measures and redraws. If the slot widths depend on measured glyph sizes that arrive later, that handler should raise the event too. I am leaving that alone until I confirm how LeftSlot and RightSlot are computed.

Separately, the shared Change helper's named flag is being renamed from geometry to resize. That better says what it controls, probably whether the minimum size gets recomputed. Every call here uses the named argument, so Current, FocusedSegment, Caption, FontSize, BoxHeight, Align, IconSize and PromptAtRight all switch to resize with the same true/false values as before. Behaviour for those properties is unchanged, apart from PromptAtRight now raising the event. Other components that call Change with the old name need the same update, and the containers that host the view switch need to subscribe to the new event and use the room.

Edge cases: the room must be zero whenever glyphs are hidden, whatever the prompts are. Only the right-hand placement with a null _next takes the single-sided branch. A right-hand placement that still has a next prompt falls back to both slots. Setting prompts to null, or unbinding the glyph source, must still fire the event, so listeners can shrink the reserved space back.

A test should check the pair across the combinations: glyphs hidden gives zero on both sides. Prompt on the right with no next gives zero on the left and LeftSlot on the right. Both prompts, or the default placement, give LeftSlot and RightSlot. It should also count event invocations when PromptAtRight is set, when prompts are set and when the glyph source is swapped, and check that the existing properties still size or only redraw as before.